The host's klient_wylicz command always computes the self-payer ZUSDRA from fixed defaults: accident rate 1.67, title 0570, and bases 3000.00/4000.00 in X. Users cannot try other values from the command line. The command should also accept field=value pairs that override those defaults.

Today Cmd_klient_wylicz reads only a[0], which must be lokalnie or usluga. It builds the document with KlientDRA(DraSamozatrudniony), so every run gives the same figures. To vary a base, someone would have to edit the defaults array. The simplest extension is to append the remaining arguments to DraSamozatrudniony and pass the combined array to KlientDRA. Later entries probably win when KlientDRA applies them in order, which I still need to check. That way overrides reuse the existing parsing and need no separate merge step. KlientDRA may return null on a malformed pair, so the command should return 1 instead of calculating a null document. The usage text and the summary comment need updating to show the optional pairs.

The test should run Host.exe with klient_wylicz lokalnie X_2=4500.00. It should expect exit code 0 and output containing IV_4 878.40, which is 4500.00 × 19.52 %. That proves the given field replaces the default and flows through to the calculation.